Reading boss data in BossLayer is cluttered with explicit casts around the generic GetKey calls, even though those calls already name the type they return. The wanted outcome is cleaner lookups without the redundant casts, so boss sequence parsing reads clearly.

In BossLayer, loading the boss dictionary and stepping through the sequence both call the generic GetKey, passing the target type as a type argument: ArrayList for "Sequence" and Hashtable for each step at currentStep. Each call is then also wrapped in a cast to that same type. The casts do nothing if GetKey<T> already returns T, and they hide what the helper promises. I drop them and rely on the generic return type. Other call sites in this file, such as item.GetKey<string>("Type") and GetInt, already use the helpers without casts.

Edge cases: if GetKey<T> returns object or some other base type, removing the cast fails to compile. So I still need to check its signature on both receivers, the dictionary and the ArrayList, which are probably extension methods. Nothing should change at runtime. A test that loads a boss with a sequence and runs its steps should still work.